When the cashier app is offline, the generic HTTP GET helper that returns only the `data` payload throws a null reference exception instead of failing gracefully. Callers should get the type's default value back when there is no response, so offline use doesn't crash.

The helper builds the query string, calls `HttpGetRequest` with the token and server address, and passes the result straight to `JsonConvert.DeserializeObject<HttpReturnData<T>>`. It then reads `.data` on that object. The existing comment already says the problem: when offline, the request comes back as an empty string. That deserializes to null, so reading `.data` throws a NullReferenceException. That exception probably ends up in a caller that expects a value.

I'll keep the deserialized wrapper in a local and return `default(T)` when it is null, otherwise `result.data`. I'll also update the comment to match. I'm not changing `HttpGetRequest` itself or throwing a custom exception. Other callers may rely on its empty-string behaviour, and the comment shows the intent is a soft failure. For reference types and nullables the result is now null. For value types it is a zero value that looks like real data. Callers of this method probably need a look to confirm they handle a null or default result. A test should stub an empty response and check that the method returns `default(T)` without throwing, and that a valid payload still returns its `data`.